The managed wrapper for the native `ParsedCommand` class does not compile. Code that uses it therefore cannot construct a parsed command. It also cannot read or set `raw`, `command` or `args`, or call `GetCommand` and `GetArgs`. The nested closure class that holds the argument lambda fails the same way. I need the wrapper to build against the current interop runtime and to behave like the native class. Parsing and re-parsing must work. A failure on the native side must reach the caller as an `Il2CppException`, not be silently dropped. Without this, nothing that depends on the command system can be built or tested.

Right now every member of `ParsedCommand` calls `IL2CPP.il2cpp_runtime_invoke` the same way. That covers the `raw`, `command` and `args` accessors, the string constructor, and `GetCommand` and `GetArgs`. Each one declares an `IntPtr` set to `default`, passes it by `ref` as the exception slot, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The getters then marshal the return pointer: strings go through `Il2CppStringToManaged`, and `args` becomes an `Il2CppReferenceArray<ParsedArgument>`, or null when the pointer is zero.

The build fails because of how the exception slot is passed. Elsewhere in the project the same runtime call is already written with `out var exc`, which tells me the runtime's signature takes the exception pointer as an `out` parameter. C# does not accept a `ref` argument where an `out` parameter is declared, so every one of these call sites is a compile error. The fix is to pass the slot with `out`. The nested `__c` class has the same problem in its constructor and in `_GetArgs_b__16_0`, so it needs the same fix.

I could also rewrite each site to use `out var` and drop the `default(IntPtr)` declarations. I'd rather keep them and only change the argument modifier. An `out` argument overwrites whatever the variable held, so the leftover initialisation does no harm. Keeping it also leaves every method in the same shape as its neighbours, which keeps the change small and easy to check against the native method list. The marshalling, the pointer fields and the null handling all stay as they are.

The `using Il2CppInterop.Runtime.Attributes` directive should go as well. Nothing in these members appears to use it, and it probably fails to resolve against the runtime version the project references. The same stale directive sits at the top of several sibling wrapper files, so I'll remove it there too. A few other files carry an unused `Il2CppInterop.Runtime.Injection` import that should also be cleaned up. The wrapper also names `ParsedArgument`, and other types from the same native assembly need wrappers too. I still need to check that each of those resolves to a minimal wrapper with a class-pointer registration, or this file still won't compile.

Edge cases mostly come down to the exception path and null handling. If the constructor is passed a null string, `ManagedStringToIl2Cpp` hands the native side probably a zero pointer. The native constructor should then fault, and now that the slot is really written back, `RaiseExceptionIfNecessary` should turn that into an `Il2CppException` for the caller. For the `args` getter, a zero return becomes null instead of an empty array. The setter goes through `Il2CppObjectBaseToPtr`, not the NotNull variant, so assigning null should reach the native side without throwing early.

Tests should pin down the behaviour end to end. Constructing from a line with a quoted argument should give the expected `raw`, `command` and `args`. Setting `raw` again and calling `GetCommand` and `GetArgs` should re-parse. The splitting rules need a table of cases: double and single quotes, an unterminated quote that runs to the end, repeated spaces, an empty quoted group, and a bare command with no arguments. The static `groupifiers` should hold the two quote characters. The closure's singleton and its lambda should be callable from managed code. Finally, passing null to the constructor should surface as an `Il2CppException` whose message mentions an object reference. That last test is the one that proves the exception slot is really being filled.